The project assignment code in the RentaZo.Project namespace no longer builds against the updated shared libraries. The role constants it uses to sort subvendor groups into vendor, reviewer 1 and reviewer 2 have moved to a different type. The bare reference to the design-time helper no longer resolves either. The code should compile again and keep its current behaviour, both in the designer and at runtime.

In this control the constructor calls InitializeComponent and then returns early when DesignHelper.IsDesigning() reports that the designer is active. Later, while going over the subvendor infos, it collects deadlines and sorts each subvendor's group guid into at most one of three lists. The sort compares RoleId against ProjectRoleId.Vendor, Reviewer1 and Reviewer2, and a guid is added only if its list does not already hold it. Neither ProjectRoleId nor the unqualified DesignHelper resolves against the libraries now. I will fully qualify the helper as Bridarix.Utils.DesignHelper rather than add a using directive. A blanket using could clash with other names in the file, and the neighbouring controls use the same qualified form.

For the roles I will compare against DocumentUserRoles. The vendor role there is named Translator, not Vendor, so that one check needs care: the vendor list must still collect the translator-role groups. Reviewer1 and Reviewer2 map by name. The DocumentUserRoles values probably match what RoleId carries, but that still needs a look. A test should confirm that a translator-role subvendor lands only in the vendor list, and that a group already in a list is not added twice.